The tournament scheduler's partial class files no longer agree on member names. The per-round index of each bracket's first match, the pair of tour fixture slots, and the members of the country-code enum go by different names in different files. This file still uses the old ones, so the class does not build. I want this file to use the same names as the rest of the class, with scheduling and country lookup behaving exactly as before. That includes the default lookup kind and the rule that a three-letter code falls back to the ISO alpha-3 search.

This file fills a per-round table on the bracket structure and writes each entry as a byte. Each entry is the index of the first match of round l. In a plain knockout the count per round halves from NbMatch. In a group-then-knockout layout, Draw/2 slots are used per group day, and the knockout rounds grow by 1 << (NbRound - l - 2). In the consolation layout, n2 >> l is used, with one extra slot reserved at the end. The table is called cie here. The reset routine clears two fixture slots through del[i], setting Year and Phase to -1 and Round to 0. The country index builder switches on the CountryCode kinds, and FindCountryIndex defaults to the two-letter kind.

The cause is outside this file. The other partial files already index bracket round starts through Rounds. One replaces RoundStarts, and another replaces cie in the next-round check. Those files also clear the fixture slots through TourFixtures and pass CountryCode.Medium where they used TwoLetterCode. The enum itself is not among the files I have checked, and the only new member names I know come from those call sites. I still need to confirm in the enum declaration that Medium is the old TwoLetterCode and that Slow is the old CountryName. The switch here maps the first kind to Country2 and the second to FirstName, and those mappings must stay attached to the same logical kinds.

I will make this a pure rename: cie becomes Rounds, del becomes TourFixtures, and CountryName and TwoLetterCode become Slow and Medium. I will not touch any arithmetic. I considered keeping the old names as aliases, but that would leave two names for one thing across a partial class, which is what caused the trouble. The byte casts stay as they are. Another file stores short into its Rounds. It probably belongs to a different bracket type, so I need a look to confirm that each declaration's element type matches the cast used against it. I must not change one side alone.

One extra fix is needed for the bank resize. ArrayFactory.CreateBankQuotaArray is probably now shadowed by a member or nested type with the same name inside TournamentScheduler, so I qualify it with global:: to keep it pointing at the top-level factory. I should check that nothing in the class was meant to replace it.

Edge cases are about keeping behaviour intact. In FindCountryIndex, a three-letter code passed with the default kind must still switch to ThreeLetterCode, so that comparison has to use the renamed default member, not some other kind. Otherwise every three-letter code in the player and tour data would silently resolve as unknown and map to country 0. It still returns -1 when no countries are loaded. The group layout's negative shift comment for NbRound below 2 stays true, because I am not touching that loop.

A test should check the following:
- Country lookup returns identical indices for the same two-letter, three-letter and full-name inputs as before the rename, including the fallback to 0 for an unknown code.
- The round-start table for a knockout begins 0, NbMatch, NbMatch + NbMatch/2, and so on, through entry NbRound.
- The consolation layout keeps its extra trailing slot.
- After a reset, both fixture slots read Year -1, Phase -1 and Round 0.
- Resizing the player bank still allocates quota arrays of the new size.